Every config table class (TbFruityBoxFruityConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup, listing and resolve members, differing only in key and row types. I want that shared behaviour defined once so the tables stay consistent and are easier to maintain.

Each table class exposes DataMap and DataList over its private _dataMap and _dataList. GetOrDefault, Get and the indexer all do a TryGetValue and return null on a miss. Resolve walks _dataList and calls Resolve on each row. These bodies are identical in every class, so any fix would have to be repeated across the whole set and could drift. I'll move them into one generic place, probably a base class taking the key and row types, and keep TranslateText in each table for now. Keys vary between int and string, so the shared code must stay generic over the key type.

The class declarations and wherever _dataMap and _dataList are declared and filled still need a look so the shared code can reach them. A test should check that a missing key returns null through Get, GetOrDefault and the indexer, not an exception, for both an int-keyed and a string-keyed table. It should also check that Resolve still reaches every row.